The activity follow-up result form's code-behind, like several other result forms, imports namespaces it no longer uses. This clutters the file and creates false dependencies on other projects. Only the imports the form actually needs should remain, and the project should still build.

The form imports Lanlavik.Porc.Common.Input, Lanlavik.Porc.Core.Common.Entities and Lanlavik.Porc.Core.Common.UI.Breeding.Results.ActivityFollowUps. The activity follow-up analysis model now lives in Lanlavik.Porc.Core.Breeding.Results.ActivityFollowUps, the same namespace the form is declared in. So the old UI namespace import is probably dead, and the other two appear unused as well. I am doing the same pruning across the sibling forms: batches follow-up, localization, body condition and last informations. I remove imports instead of adding aliases or fully qualified names because nothing in the form depends on them.

Visifire.Charts is different. The form probably still uses its chart types, so I keep that import rather than drop it, and I only move it. The move is where this can break: a using directive placed between the namespace name and its opening brace is not valid C#. A clean build of the project is therefore the real test. It has to show the Visifire import still resolves from where it ends up, and that none of the removed namespaces was still needed for something like an extension method or a XAML-generated partial.